The spawn timer field in ObstacleSpawner is misspelled as "elasped_spawn_time". It sits beside other misspelled locals and fields in the gameplay scripts. The timer field should be spelled correctly so the code reads cleanly and is easier to search. Spawn behaviour must stay exactly the same.

The spawner keeps a private float, elasped_spawn_time. It is set to zero in Start and grows by Time.deltaTime each Update. When it reaches spawn_duration, the spawner instantiates a random entry from obstacle_instance at spawner.GetRandomPoint() and sets the timer back to zero. The only problem is the spelling. Searching for "elapsed" misses the field, and the typo will spread if anyone copies it. I'm renaming it to elapsed_spawn_time and updating every read and write: the Start initialisation, the comparison, the reset and the increment. The field is private and not serialized, so no scene or prefab data depends on the name. Nothing outside the class should break.

This is a pure rename. I'm not touching the reset-to-zero drift that the existing comment describes, or the empty-array hazard. The same kind of cleanup goes into the MenuManager locals in PlayerController and the stop-spawning flag in GameplayManager. A quick play-mode check that obstacles still spawn at the same interval is enough to confirm nothing changed.